Chrome and Opera both read the same user-agent intercept row. Today, turning off the user-agent change for either browser resets that row, so switching Chrome off while Opera is still on also undoes Opera's setting, and the reverse happens too. The shared row should be restored only once neither browser still has the feature on. Until then it should stay as it is.

Right now ChromeRestoreToDefault and OperaRestoreToDefault both call RestoreChromiumUserAgent unconditionally. That method loads the UA_Intercept row and writes it back with an empty user agent and IsRestore true, keeping Plugins, IsManual and IsManualUA. The row is one record that both browsers read, so whichever browser turns off first clears it for the other. The fix is for each caller to pass the config key of the other browser, GlobalFGChangesOPERA from Chrome and GlobalFGChangesCH from Opera. RestoreChromiumUserAgent then reads that key through ConfigHelper and returns early if its value is "true". I compare case-insensitively and trim whitespace, because the stored value may be "True". If the key is missing, the null-conditional check lets the restore go ahead. I prefer this to having each caller check the flag, because the sharing rule lives in one place and the doc comments can state it.

The check depends on ordering. The caller must flip its own browser's flag, in whichever order it likes, while the other browser's flag reflects its real state. The test should cover both steps. First, with both flags true, a Chrome restore leaves UA at "Abcd1234-5" and IsRestore false. Then, once Chrome's flag is false, an Opera restore clears UA to an empty string and sets IsRestore to true.